The invoice-detail window-frame business logic still takes and builds its IDs with the old LargeIdValue and IdValue wrappers. Its neighbours in the same namespace (detail update, delete, WP door info save) are moving to the t_-style wrappers, t_BigID for 64-bit IDs and t_ID for 32-bit ones, which match t_nText, t_Qty and the rest. Left alone, callers and data-access calls would face two ID types for the same values. Public methods such as SMInvoiceDetailWindowFrame_Update, GetDoorStructInfo and Copy should accept t_BigID and t_ID, and their behaviour should stay the same.

Today this class works only in the older wrappers. SMInvoiceDetailWindowFrame_Update takes BOMDoorStructHeaderID, FactorySeriesID and InvoiceDetailID as LargeIdValue, and FixedYTType and ActivityYTType as IdValue. ModifyDoorSizeDesc, GetDoorStructInfo and Copy follow the same pattern. The private DoorStructContext keeps those same types in its fields. The save path reads the cell, note and stick tables row by row and wraps each ID column in new LargeIdValue(dr[...]) or new IdValue(dr[...]). It then passes them to InsertCell, InsertNote and InsertStick, with a LargeIdValue handed over by ref as the returned key.

The rest of the value vocabulary here already uses the t_ family (t_nDesc, t_Float, t_Bool, t_Qty), so the ID types are the odd ones out. The sibling BLLSM classes are switching to t_BigID and t_ID together with this one. If this class lags, the boundary breaks. The ref arguments to the insert methods are the strict case: a ref parameter needs the exact type, so no implicit conversion can bridge a mismatch. The same applies to the signatures callers compile against.

I could put a using-alias at the top of the file or convert at the edges, but I won't. An alias would hide the mismatch rather than remove it and would keep the old names alive in one corner. Edge conversions cannot serve the ref keys at all. A straight type swap is mechanical and keeps the file readable next to its neighbours. The mapping is fixed: every LargeIdValue becomes t_BigID and every IdValue becomes t_ID. That includes the note coordinates (BOMDoorPX, BOMDoorStartX and similar) and BOMDoorFrameNum, which are typed as IDs even though they are not keys. I am not re-typing those in this pass.

What I depend on is that the new types offer the same surface the code uses now. That means a parameterless constructor, a constructor taking a raw object (DBNull included), SetValueWithObject, IsNullToZero and Value. It probably also means they are reference types like the old ones, so default(t_BigID) in the delete path means the same thing. The columns that might hold DBNull are the sensitive case: FittingBOMHeaderID, GlassItemNCodeID, UnitProgramID and KitID go through SetValueWithObject, and the cell loop wraps UnitProgramID directly. Both routes need to treat DBNull the way they do now.

Other code has to move along with this class. The interface this class implements, the DAL methods on mSMInvoiceDetailWindowFrame and mSMInvoiceDetail, and any UI or service callers of these public methods probably all need the same switch. I still need to check each of them, IBLLSLBOMDoorStructHeader included, before calling this done.

For tests, the main one is that the solution builds. After that, I want a round trip: save a window frame with cells, notes and sticks whose ID columns hold both real values and DBNull, then read it back through GetDoorStructInfo and check that the IDs and null-to-zero handling of FixedYTType and ActivityYTType are unchanged. A Copy between two invoice details should also yield identical structure rows.